The `Effect` test helper builds an effect object whose Animator sits at the start of its "Cast" state. Tests that need a spell effect that has already finished its animation cannot get one. The helper should produce an effect whose Animator is at the end of its state, so finished-effect behaviour can be exercised.

Right now `Effect` makes a GameObject with an `Animator` and an `AnimatorEffect`. It sets layer 0 to a state built by `EngineHost.MakeAnimatorState("Base Layer.Cast", length: seconds)`, and it points `_state` at "Cast". The state is built without a progress value, so the effect probably starts at the default position, the beginning of its cast. Anything in `AnimatorEffect` that reacts to the state finishing never gets reached by tests using this helper.

The fix is to pass 1 as the second argument to `MakeAnimatorState`. Judging by its position, that argument is probably the normalized time, so 1 puts the Animator at the end of "Cast" while the length stays at `seconds`. I still need to check that signature to confirm the meaning. I am changing the default rather than adding a second helper, and the summary comment needs updating to say the Animator is at the end of the state. Callers of `Effect` that assumed an in-progress effect still need a look. A test should pin down that `AnimatorEffect` treats this object as finished.